Almost every test opens the panel by hand with the same three steps: place a smelter, show it in the inspector, expand the panel. It is easy to forget the expand step, and the expanded state is shared between inspectors, so it can be left over from another test. I want opening a machine's panel to be one step that tests can rely on.

Right now each test calls `game.Place(game.Smelting)`, then `game.Show(machine)`, then `game.Expand()`. `Expand` is public, and its comment says the expanded state is shared by every inspector, so a leftover `[+]` state can carry over from another test. I'll add a single `Open` helper on `Game` that places, shows, expands and returns the machine, and make `Expand` private so tests can't half-open a panel. A `Show` overload that also expands would be the other obvious route, but it would change what `Show` means for callers that only want the collapsed state, like the first test. That test shows a prototype and expects nothing visible, and it keeps calling `Show` directly.

A few tests need care. Some assert `Game.Feeds` or `Icons` straight after placing, before the panel is open. Calling `Open` first should be fine there, since opening is not expected to change the routing. The destroy test used to place two machines up front and show the second later without expanding again. Now each machine gets its own `Open`, which expands again and probably does nothing if the panel is already open. The existing assertions should still pass as they are.